The /// summary blocks across these 3D animation and room-editor sources should go. They read like a second running commentary next to the code: terse, sometimes awkward, and easy to let drift from what the methods actually do. In ViewpointsAnimator they retell what the member names already say, such as Loop, BreakAnimation, EndAnimation, SetNextViewpoint and GotoNextViewpoint. I want these files free of XML doc comments, with the code unchanged. Where a short note explains something a name cannot, such as what the time argument of a private stepping helper means, that note should stay as an ordinary comment.

ViewpointsAnimator carries a class-level summary about flying the camera through viewpoints, stop and flight durations, easing, and movie versus live timing. It also has one-line summaries on Loop, ShowRandomViewpoint, BeginAnimationForVideo, BeginAnimationForVideoPreview, BreakAnimation, EndAnimation, SetNextViewpoint and GotoNextViewpoint. Most of these restate the member name or the event it raises. The class summary also spells out timing rules, like ViewpointsSequenceDuration / (count - 1), which only stay true as long as someone keeps them in step with the code. The same pattern runs through the other files in this sweep: ViewpointAnimator in Animation, the PickableView menu partial, and ApertureInsertTool. So I am treating this as one consistent cleanup rather than a fix to one file.

In this file I delete the public-member summaries and the class summary outright. I don't try to rewrite them as better prose, because the aim is fewer comments, not better ones. The exception is the private Step(double now). Without a note, it is not obvious that "now" is milliseconds since the run started, so I keep that sentence as a plain // comment. A paramref tag makes no sense outside an XML doc, so I say "now" in plain words instead. I leave everything else in the file alone: signatures, the Begin/Stop/Finish flow, JumpTo and FlyTo calls, and the stepping guard.

Other code may depend on these docs. If the project builds an XML documentation file, removing the summaries on public members probably changes what that file contains, and it could bring back missing-comment warnings if those are enabled. I need to check the project settings for that before and after. IViewpointsAnimator may carry its own docs, and I still need to decide whether the sweep reaches it. Some wording from the removed class summary, such as how movie frames follow the TimeController's step while live runs use a timer, is the only written record of that split. I accept losing it here, since the code is the authority.

There is no behaviour to test. What the check should pin down is that the solution still compiles with the same warnings policy. The viewpoint preview, video export, break, end and next/previous jumps should behave exactly as before. A diff of the compiled public surface should show no member changes.